The KNX linking lookups fall back to bare numbers, 255 for a missing object number and 3 for a missing parameter count, when no device descriptor matches. Elsewhere the same limits are duplicated as literals. These fallbacks should match the project's real KNX limits and stay in step if those limits change.

Today, when the loop over ReadDeviceDescriptor finds no matching category and type, the object-number lookup returns 255 as an error marker. The parameter-count lookup returns 3. Both numbers are magic values. They probably mirror the maximum number of KNX objects and of parameters per object. Nothing ties them to those limits, so a change to the real maxima would leave callers comparing against a stale sentinel. I will return TranscoderKNX.MAX_NUMBER_OF_KNX_OBJECTS and TranscoderKNX.MAX_NUMBER_OF_OBJECT_PARAMETERS in their place. This is the same approach the export code takes by swapping the 25600 buffer size for MainForm.MAX_MEMORY_DATA.

I need to check that those constants exist and hold the values callers expect. Any caller that tests for 255 literally must switch to the constant. If the maximum is not 255, the error value could otherwise collide with a valid index. A test should check that an unknown category and type return exactly these constants, and that known devices still return their descriptor values.